If the imager doors open and then close again within the debounce window, and no further input arrives, the imager doors safety flag stays "open". The flag should settle to the real door state once the window passes, so the machine doesn't stay blocked by a stale reading.

Right now, in the digital-input handling, a change to imagerDoorsSafety that arrives within 500 ms of the last accepted change is simply dropped. The flag only catches up when some later evaluation happens outside the window. So opening and then quickly closing the doors leaves _imagerDoorsSafety false indefinitely if the inputs then go quiet. I'll keep the debounce itself but, in the rejected branch, schedule a re-evaluation for when the window expires. That means a Task.Delay of 501 ms minus the time since _imagerDoorsDebounce, then a call to Microcontroller_DigitalInputsChanged with fresh GetMicrocontrollerDigitalInputs() under _digitalInputsLock. Re-reading the current inputs, rather than replaying the dropped value, means a state that has flipped back again in the meantime is handled correctly. The existing comment also needs updating to match.

The test I'm adding drives bit 16 closed, then open, and asserts the flag is false. It then closes the bit again immediately, with no further input, and spins up to 5 seconds waiting for ImagerDoorsSafety to become true.